The AvailableQty column in the pick list proposal query fails when an item's QuantityPerUom is 0. Today only a NULL QuantityPerUom falls back to 1. A stored 0 zeroes the line quantity contribution and makes the final division divide by zero. A 0 QuantityPerUom should behave like NULL, so the query still returns a sensible available quantity.

AvailableQty is built as ((IFNULL(stock, 0) + IFNULL(lineQty, 0) * IFNULL(qpu, 1)) - IFNULL(locked, 0)) / IFNULL(qpu, 1). Here stock is T_INV.Quantity, lineQty is T_DOC.QuantityOnPickListProposalLine and locked is T_LOCK.Quantity. The fallback to 1 only fires on NULL. A row where QuantityPerUom is 0 therefore multiplies the line quantity away and then divides by 0. That is probably a database error or a NULL result for the whole expression. Stored zeros mean "not set" just as NULL does, so they should get the same default.

I wrap both occurrences of {3} in NULLIF({3}, 0) inside the existing IFNULL. That maps 0 to NULL, and the current NULL handling takes over, with no CASE expression and no change to the argument list. Both places must change together, or the multiply and divide would disagree. I also update the comment to say a 0 counts as 1. A test should check the worked example (100 + 50 - 120) / 10 = 3, and that QuantityPerUom of 0 gives the same result as NULL: 100 + 5 - 120 = -15. It should also check that NULL stock and NULL lock still count as 0.